The map factory that the route searches call (direct, shortest and all-routes) is named `Randomize`, yet each search passes it the user's nodes string and relies on getting a map built from that input. The name suggests random data, which misleads anyone reading or maintaining the search code. The name should say what the factory actually does, with search behaviour unchanged.

Today `DirectRouteSearch`, `ShortestRouteSearch` and `AllRouteSearch` each start by calling `Map.Randomize(nodes)`. The factory's body creates a new `Map` and a list of `Branch` objects. `ShortestRouteSearch` then reads `StartNode` and `EndNode` from the result, so it is probably building the graph from the supplied nodes string rather than generating anything random. `ShortestRouteSearch` calls it a second time to get a fresh map before `Algorithm.ObjectiveThree`, most likely because the first pass changes map state. That second call should stay; only its name changes.

I'll rename the factory to `Load` in the common class and update all four call sites. I considered keeping `Randomize` as a thin alias, but that would preserve the misleading name and duplicate the entry point, so a straight rename is cleaner. Any other callers elsewhere in the project still need a search, because the build breaks on every one I miss. The behaviour should be identical, so a regression test should load the same nodes string and check that the direct, shortest and all-paths results and costs come out unchanged.